Several GUI tests have to seed a pressure-part entry by hand before they import a Mon series. That hides whether importing, compensating, deleting a baro location and reading back logger settings work without that seeded data. The tests should pass with no hand-made pressure parts.

Right now three tests call AddPressurePart(14, 1000, 950) before ImportMon: CompensateSeriesOneByOne_KeepsTheDoneAndTheInvalidSeriesForTheLog, DeleteBaroLocation_RemovesItsSeriesAndUnlinksTheLocationsItCompensated and LocationLoggerSettings_AreReadBackWithTheLoggersSerialNumber. Each imports loggers whose serials end in "214". The same seeding shows up in the DAT-file test next door, which also calls AddPressurePart(15, 1000, 0). That test is changing as well: its pressure channel range goes from 0–1000 cm to 400–1750 cm, and its seeding goes away. So the import path probably no longer needs a pressure-part row for these serials, or gets what it needs some other way. That is worth confirming in the shared fixture and in the importer before I drop the calls.

I am not swapping the seeding into a shared setup method. That would keep hiding the dependency these tests should expose. The call should simply go from every test. The tests keep their existing asserts, so they should still show that the linked and unlinked wells are logged correctly, that deleting a baro location removes its series and unlinks the wells it compensated, and that logger settings come back with the serial number, all without any pressure-part data seeded.